The config-reading helpers in the Watchdog interface class all hold their value in a local variable called "tmp". The names are InitializeWebserviceURL, InitializeCurrentChannelID, InitializeCheckInterval and InitializeCheckLocalTimetableUpdates. The name says nothing about what the value is, so readers have to infer it from the config key each time. We want each local named for the setting it holds. Behavior must not change: the same keys, the same defaults when a key is missing, and the same return values. Nearby command code with similarly vague locals should get the same cleanup.

Each of these four private helpers follows the same pattern. It seeds a local with a default, checks ConfigManager.Instance.HasProperty for a key, overwrites the local from GetString, GetInt or GetBool if the key is present, and returns the local. The defaults are String.Empty for "LifeRayWebService" and "channelID", the passed-in defaultCheckIntervall for "LifeRayCheckInterval", and false for "CheckLocalTimeTableUpdates". The local is "tmp" in every method, so the reader has to look at the key string to learn what is being returned.

I will rename each local after what it represents: webServiceURL, channelID, checkInterval and checkLocalTimetableUpdates. I could also collapse each method into a single conditional expression. That would be a larger change with no added clarity, and keeping the explicit default-then-override shape keeps the edit a pure rename that is easy to verify. None of the new names collide with a parameter in these methods. InitializeCheckInterval still assigns GetInt into a float, which is an implicit widening exactly as before. I am also leaving the misspelled parameter defaultCheckIntervall alone to keep the scope tight.

The same vagueness shows up elsewhere, so I am fixing it in the same pass. In one command, a "tt" list from TimeTableManager.GetInstance().GetTimeTable() becomes timeTable. In another, a path built from the mirror directory plus GetRootSceneName() is called rootTimetableFile, even though the code checks it with CheckDirectoryExists. It should be rootSceneDirectory. There is no behavior to test beyond compilation. Any existing tests around config loading should still pass unchanged, which would confirm that the keys and defaults were untouched.